After creating a new team or adding a member in the desktop app, the new row does not show as selected in its list, even though the detail or editor panel opens. The new item should be highlighted in the list so users can see what they are editing.

Today the create flow in TeamsViewModel saves the team, adds it to the source cache, and sets SelectedTeam right away. TeamDetailViewModel does the same for a new member with SelectedMember. The bound Teams and Members lists probably receive new rows on the main-thread scheduler, so when the selection is set, the ListBox likely has no matching item yet and shows nothing selected. The detail panel still loads because it follows the view-model property and not the list. My fix is to yield once to RxSchedulers.MainThreadScheduler before setting the selection, so the bound collection has taken the row first. That seems better than forcing the list to re-sync selection from the view side.

The desktop job test in DesktopJobTests already waits for the team detail and the member editor. After each of those waits, it should also wait until some ListBox has SelectedItem equal to vm.Teams.SelectedTeam, and after adding a member, equal to vm.Teams.Detail.SelectedMember. That pins down the list highlight itself, not only the view-model state.